Selecting a fee schedule throws a NullReferenceException when no view model is attached to the control yet. Without a view model, the selection should still update the dropdown text and raise the property-changed notification. The control should only write back to the view model when one is present.

Right now selectFeeScheduleControl_DataChanged first sets the drop menu text to "ID. Name". It then writes SelectedScheduleID into _viewModel.FeeScheduleId with no check, and afterwards raises PropertyChanged for "SelectedScheduleID". The summary comment assumes ViewModel is always set before the list can raise DataChanged. I can't rely on that, because the inner selection control can probably fire DataChanged during its own setup or before a host assigns ViewModel. In that case the write dereferences a null _viewModel and throws. The throw comes before PropertyChanged fires, so listeners also miss the notification.

I'll guard only the view-model write with a null check and leave the text update and the PropertyChanged call unconditional. That way the control keeps working standalone. I considered returning early when _viewModel is null, but that would also skip the display text and the notification, which is worse. I'm updating the comment to describe the new rule. A test should raise DataChanged with no ViewModel set and check three things: no exception, the text reads "12. Standard" for ID 12, and PropertyChanged fires. It should also confirm that FeeScheduleId is still written once a ViewModel is set.